The social challenge round summary crashes when Player1ForSummary has no Round. It fails while computing the quick solve bonus, before the later null guard can run. When there is no round, the summary should count zero turns, award no quick solve bonus, and go on showing.

In the quick solve bonus section, the code reads Player1ForSummary.Round.Turns.Count straight away. That count goes to socialChallengeShowResult.TurnBasedGame.GetQuickSolveBonusForTurnCount, and the result is assigned to socialChallengeRoundSummaryView.QuickSolveBonusScore. The existing comment already says that a null Round fails at this point, before the null guard further down is reached. So the guard never gets a chance to help.

I'll keep the fix local and not reorder the method around the later guard. If Round is null, numTurns becomes 0. The bonus also becomes 0 without calling GetQuickSolveBonusForTurnCount. Zero turns might still earn a nonzero bonus from that method, so a missing round must not go through it. The call is skipped outright instead.

The ShowResult cast to SocialChallengeShowResult is still unguarded. That is a separate matter, and the guard further down probably still needs a look.

A test should check that a null Round gives a QuickSolveBonusScore of 0 and no exception. It should also check that a non-null Round still uses its turn count for the bonus.